The help demo turns the puzzle to a preset orientation over one second, and it is supposed to hold off the completion check until it finishes. If the player drags or swipes during that turn, the hold is lifted early and the check can run against a half-turned object. The lock should last for the whole demo turn, whatever input arrives. This applies to every rotater that has the help turn.

Right now the help routine sets movingFlag to true, starts an iTween RotateTo with onResetComplete as its completion callback, and onResetComplete sets movingFlag back to false. Update also writes to movingFlag. In the input branches, the else path sets movingFlag to false outright. That means any drag that lands on that path during the tween clears the flag the help routine is relying on. There is one shared flag with two owners, and the input code always wins.

I'll add a field that records whether the help turn is in progress. It gets set next to movingFlag when the tween starts and cleared in onResetComplete. The else branches will assign movingFlag from that field rather than from false, so nothing changes outside the demo. I prefer this to reading iTween state or blocking input, because it is the smallest change to the existing logic. The same fix is needed in TeachRotater, TeachRotater2 and Rotater. A test should start the help turn, send a drag that reaches the else branch, and check that movingFlag stays true until onResetComplete runs.